The CSV/Excel export types (Field, FieldsToExportConfiguration, FileGenerator) are being relocated from the FileTools namespace into BussinessObjects.FilesBO.Drivers.Contable. This file is the 3CX contact export in the Maestros business object. It still refers to them by their fully qualified FileTools names, so it will not compile once the old location is gone. It needs to point at the new namespace. The contact CSV it produces must stay exactly the same: the same fixed column order, the same unquoted text fields and the same unquoted headers. The phone system that imports it depends on that layout.

This method builds a list of Contable Field objects in a fixed order: FirstName, LastName, Company, then the phone, email and fax columns, ending with Pager. It loads Contacto3CX rows and runs ValidarContactos over them. It then wraps the field list in a FieldsToExportConfiguration with QuoteAllTextFields and QuoteHeaders both false, and hands that to the FileGenerator constructor before calling EntityToCSV. Every one of those types is written out as FileTools.Drivers.Contable.X, which resolves against the enclosing EvvaRex namespace.

Those types now live under EvvaRex.BussinessObjects.FilesBO.Drivers.Contable. The other files in the project already follow the move. Most of them swap their using directive. One report helper changes a fully qualified FileGenerator construction. Left alone, this file would be the one place still pointing at the old namespace.

I could add a using directive and drop the qualifiers. I'm keeping the fully qualified form instead and only changing the prefix to BussinessObjects.FilesBO.Drivers.Contable. The file deliberately spells these names out, probably to avoid clashing with other Field or configuration types in scope. A short alias might hit the same ambiguity, and a mechanical prefix swap keeps the edit easy to review. Relative qualification from EvvaRex.Administrativo.BO.Maestros should still resolve to EvvaRex.BussinessObjects. I should confirm nothing named BussinessObjects sits closer in the namespace chain and would capture the lookup first.

Behaviour must not drift. The list order defines the CSV column order, and the comments say unused columns are kept so the layout stays fixed. So I leave the order, the names, both quoting flags and the ValidarContactos call untouched. The comment about the return value coming from WriteInterface also stays as it is. What I still need to check is whether the relocated Field constructor, the FieldsToExportConfiguration properties and the EntityToCSV signature are the same as before. If the move also changed their behaviour, for example defaults around quoting or header writing, the output could shift even though this file compiles.

Any remaining reference to the old namespace elsewhere will show up at build time, so a full solution build is the first check. A useful test runs the export over a couple of Contacto3CX records. It should assert that the header line lists the fourteen columns in this exact order without quotes, that text values are not quoted, and that an empty optional column such as Pager still yields its position in each row. If a snapshot of the output from before the move exists, comparing byte for byte against it would be the strongest guarantee.